The projects list view model and the project creation view model bring in the shared project view model from BrilaTro.Common.ViewModels under an alias that is itself called ProjectViewModel. The same file also uses BrilaTro.API.ProjectViewModel. With the wizard and service-selection work landing in the UI view models, the name is no longer reliable: it is unclear to readers, and probably to the compiler, which project type is meant. The wanted outcome is that these view models name the shared project type unambiguously and still build. Behaviour stays exactly as it is.

Today ProjectsViewModel derives from BaseDataViewModel of a type it calls ProjectViewModel. That name is a using alias for BrilaTro.Common.ViewModels.ProjectViewModel. The file also imports BrilaTro.API and BrilaTro.Common.ViewModels wholesale, and in the load path it takes a deep clone of Context.Projects as BrilaTro.API.ProjectViewModel. It then projects each item into the Common type, setting GroupId and GroupName from the matching group or project-user link. So one short name stands for the Common type, while the API type with the same simple name sits beside it and has to be written out in full. The commands, the hook and unhook helpers, disable, enable, delete and show all take the aliased type.

The trouble is that the alias reuses a name that already exists in two imported namespaces. C# looks at types in the enclosing namespaces before it looks at using aliases. So if a type called ProjectViewModel becomes visible in BrilaTro.UI.ViewModels or one of its parent namespaces, it silently wins over the alias. Otherwise the alias still wins over the same-named types in the imported namespaces. The parameter-definition view model is being moved to the explicit API.ProjectViewModel, and another view model is switching to BrilaTro.Common.Tools. That suggests the same kind of name clash is showing up across this folder, probably as a side effect of the new wizard and service-select types. Even where it still compiles, a reader cannot tell at a glance which project type a signature means.

I will give the alias a distinct name, CommonProjectViewModel, and keep it pointing at the same Common type. One option is to drop the alias and write BrilaTro.Common.ViewModels.ProjectViewModel everywhere, but that makes the generic base, three command properties, their construction and every handler signature very long. Another is to rely on the namespace import alone, but that is exactly what becomes ambiguous next to BrilaTro.API. A differently named alias removes the clash and keeps the call sites short. It also mirrors the explicit BrilaTro.API.ProjectViewModel spelling already used for the cloned projects, so each type now has its own recognisable name.

Because the alias still resolves to the same type, nothing changes at runtime. The DeleteCommandActionAsync override must still match the base class's generic parameter, and it does, since both now spell it CommonProjectViewModel. The commands stay typed to the Common type, so XAML bindings that pass items as command parameters should keep working, though that is worth a look. The two Select projections that construct view models must use the new name. The line that clones Context.Projects must keep the fully qualified API type, or the projection would start mapping the wrong type.

ProjectCreateViewModel uses the identical alias pattern for its base type, its Initialize and CreateProjectAsync, so it gets the same rename. Other UI view models that take the API project type are being qualified explicitly rather than aliased. I should still search the remaining view models and code-behind for any bare ProjectViewModel, because the others may carry the same alias or depend on which type it resolves to.

For verification, the main check is that the UI project compiles with the new wizard and service-select types present. A focused test could assert that ProjectsViewModel's data type is BrilaTro.Common.ViewModels.ProjectViewModel. It could also check that loading with groups produces items of that type, with GroupId and GroupName filled from the matched group, and that the context's projects remain unmodified after filtering. Disable and enable through their commands should still flip a project's status as before.